When a user picks or draws a triangular custom base plate on the rectangular slab 3D model, the plate's original shape is recorded as "None" instead of "Triangle". Downstream behaviour that depends on knowing the plate is a triangle therefore breaks. A triangular custom plate should be recognised as "Triangle" in both places where the shape is resolved.

In both branches that handle the "triangle" case, OriginalPlateShape on the SelectedPlateShape of the rectangular slab business object is set from CustomBPPoints.Count. It becomes "Triangle" only when the count is 6, and "None" otherwise. A triangle's point list probably has 4 entries, likely three vertices plus a closing point. If so, a real triangle never reaches 6 and always falls through to "None". The threshold of 6 looks copied from the hexagon case. I still need to confirm how CustomBPPoints is filled for a triangle, including whether it closes the loop, before I rely on 4.

The fix is to make the triangle check expect 4 points. The same ternary appears twice, once in the outer switch and once in the nested switch, so I change both identically to keep the two paths consistent. I considered loosening the check to something like "at least 3", but that would label malformed point lists as triangles, so I keep the exact match. A test should cover a triangle with 4 points resolving to "Triangle", and a triangle with any other point count, including 6, resolving to "None", on both paths.